The two CopyFrom helpers on NativeCellA and NativeCellB cast their raw pointers to opaque std types named gw and ha. Readers cannot tell what those types stand for. Related std types are being given descriptive names, so these casts should name their types meaningfully too.

Each CopyFrom takes two raw pointers to a native cell type and hands them, in order and without checks, to Module1.agk or Module1.agr. Before the call it casts them to std.gw or std.ha. Those names say nothing about the layout they describe. Elsewhere the std wrapper types are being renamed by role, such as DescriptorAllocator and ResultAllocator, and these two are part of that same sweep. I'm renaming gw to ResolutionAllocator and ha to ByteAllocator. The casts here then follow the new names, and the call order and argument order stay as they are.

The rename has to happen everywhere at once. That means the struct declarations for gw and ha, and the parameter types of agk and agr in Module1. Any other file that still names std.gw or std.ha needs a look, because a missed spot will stop the build. Nothing about runtime behaviour changes, since only type names move. So a clean build is the main check. A test that copies one cell into another and compares their bytes would confirm the pointers still reach agk and agr unchanged.